The character sprite setup uses bare numbers for sprite slots. The shield slot is written as a literal 12 in both places where equipment sprites are assigned, so a reader can't tell which slot is meant without tracing the sprite array. Refer to the shield slot by a named index instead, so the code reads clearly and the two call sites can't drift apart. Rendering should not change.

Right now both equipment-refresh paths in CharacterSprites, one reading cStats and one reading _stats, call SetCharacterSprite(12, ...) with the shield sprite from GetEquipmentSprite(3, ...). The 12 is a magic number. The rest of the project is already moving this way: QuickFightMenus now uses ItemManager.Equipment.HELMET and ARMOR for item categories, and MainMenus uses OPTION_TYPES.GORE for the gore option. I'll do the same for the sprite slot and use a CM_SPRITE_INDEX enum, casting (int)CM_SPRITE_INDEX.SHIELD where SetCharacterSprite expects an int. Before relying on it, I still need to confirm that SHIELD resolves to 12 in that enum. If it doesn't, the shield would render on the wrong body part.

I'm keeping this step narrow and replacing only the shield index in both methods. The other slot numbers (9, 10, 11, 13, 14, 15) and the category arguments to GetEquipmentSprite stay literal for now. That way each conversion can be checked against the enum one at a time instead of renumbering everything at once. A good check is to equip a shield and confirm the sprite lands in slot 12, in both the cStats and _stats paths. With no shield equipped, the slot should behave exactly as it did before.